This file's using block is cluttered with namespace imports nothing in it uses: the LuV Kompetenzen enums, the Types extensions, and both the Priletra and Raldero RichEditControl namespaces. I want them gone so the imports reflect what the file actually depends on. That cuts noise and keeps future namespace moves from needlessly touching this file.

The file pulls in Priletra.life.Types.Enums.LuV.Kompetenzen, Priletra.life.Types.Extensions, Priletra.life.Infrastructure.DevExpress.RichEditControl and Raldero.Components.DevExpress.RichEditControl. I believe none of their types or extension methods are referenced here anymore. This is part of a wider cleanup of stale and misdirected imports across the project, where types are also being pointed at Raldero namespaces. Dropping the unused directives is the smallest fix. I'm not touching the order or grouping of the remaining usings, because that would add churn without changing behaviour.

The risk is extension methods. The compiler only reports a missing using when the code builds, so a method that silently resolves through Types.Extensions would break once that import goes. The same goes for any XAML-bound or RichEdit helper that is resolved by name. So I still need a full build to confirm nothing resolves through these namespaces. There are no runtime tests to add. A clean compile with no new errors or ambiguity warnings is the check that matters.